When a recompiled function returns through an indirect branch, the CPSR Thumb bit ends up set from bit 0 of R14, not from bit 0 of the address actually returned to. After a pop into pc, or a tail jump that changes R14, the processor state can then disagree with the real branch target. The Thumb bit must follow the return address.

Today the epilogue calls Recomp.IndirectJump(ctx, retAddr) and then Recomp.TailJump(ctx, savedLr, nextPc). After that it writes CPSR, keeping every bit except bit 5 and filling bit 5 from ctx.R14 & 1. The branch, though, goes to retAddr. R14 can be a different value, such as the link register saved earlier or one that a callee altered, so its low bit says nothing reliable about whether the target runs in Thumb or ARM. That is the bug. The fix reads bit 0 of retAddr, the same value that was passed to IndirectJump. I keep the 0xFF write mask and the clear-bit-5 form as they are, and only change the source of that bit.

The same pattern probably appears in many other functions. Where the return value is declared inside a pop block, its declaration has to move outward so the CPSR write after the block can still see it. A useful test puts an odd return address with an even R14 in place before the return, and then checks that bit 5 of CPSR ends up set.